Several identifiers in EasySetup are misspelled. There is the `categrory` property on the program entry, and there are the resource keys `ERRRO_INIT_EXE` and `MSG_UNOKNOWN_ID`. The typos make the code harder to search and easy to repeat by mistake. They should be spelled correctly with no change in behavior.

The program class exposes a public `categrory` property next to `order`, `name`, `version` and `description`. In two failure paths, the catch after starting the executable and the catch after a failed assembly load, it shows `Properties.Resources.ERRRO_INIT_EXE` in a MessageBox titled with `name`. The message formatter's default branch uses `MSG_UNOKNOWN_ID`, and the comment above it repeats that typo. I'm renaming all of them to `category`, `ERROR_INIT_EXE` and `MSG_UNKNOWN_ID`. I'm not adding correctly spelled aliases beside the old names, because keeping both would leave the typo around for good.

A rename of a resource key is only safe if the .resx entries and the generated Designer accessors are renamed together. Every reader of `categrory` needs to follow too. That probably includes list grouping and any data loaded or serialized by property name, such as JSON or XML config files, which I still need to check. If any stored data uses the old name, it would otherwise quietly stop populating the category. A build catches the code references. A check that a known entry loads with a non-empty `category`, and that both resource strings resolve, covers the rest.